The Umbraco mount attribution goes by different names in different places: linked user, sign-in user, impersonation, service. A mount set to act through each person's own Umbraco account can therefore be treated as personal by one part of the server and as service-only by another. Every part should agree on one name for each mode, so that linking, sign-in and authoring behave consistently.

Today the mount settings docs and `Describe` compare against `UmbracoAttribution.LinkedUser`, and the provider does the same for provenance and person connections. The sign-in targets check `Impersonation`, and the account links check `SignInUser`. Each of these is meant to mean "act for each person through their linked Umbraco account." If those are not the same value, a mount can get a person connection but be refused sign-in, or be offered a link it never uses. I'll settle on `LinkedPerson` for the personal mode and `ServiceCredential` for the service mode, and point every comparison and doc reference at them. I won't keep aliases.

`Describe` keeps returning the strings "LinkedUser"/"Service" and "linkedUserLink"/"serviceGrant". Those probably matter to callers, so I'm only changing the enum comparison. Null settings still count as non-personal. Any configuration binding or stored values that use the old member names still need a look. Tests should check that a `LinkedPerson` mount is described as LinkedUser, gets a person connection, is not refused by sign-in targets, and is offered a link. A `ServiceCredential` mount should get the opposite on each.